The test host's ground-movement setup has sprint, the long jump, howl, the camera rig and the forward/back buttons, but no plain jump. Tapping the Jump button does nothing, so there is no way to exercise a simple hop. We want the plain jump available on its button. It should push the animal up and forward, cost endurance, land it again and leave it still about its own length ahead. It must not be usable while flying, swimming or surfing, just as the long jump and sleep are not, so that water and air behaviour stays consistent.

The ground setup wires the long jump through its flight stats and howl through ActiveAbility with its cooldown. JumpAbility is never registered there, so the "Jump" control has nothing behind it. I also need a reference to the plain jump later. The air and water abilities build their abilitiesToDeactivate lists from longJump and sleep, which are looked up with GetComponentInChildren(true).

Registering it is one ActiveAbility<JumpAbility>(player, s.controls, "Jump") call next to howl. The plain jump needs no extra stats or cooldown image, so unlike howl I don't keep the return value there. Later I fetch it the same way longJump and sleep are fetched. I add it to the deactivate lists of surf, fly and swim. Otherwise a jump could fire while surfing or in flight and fight with those movers. The order in the lists probably doesn't matter, but keeping plainJump beside longJump reads naturally.

The harder part is the landing. The jump pushes the body's Rigidbody, and that body is added with useGravity off and no drag. An upward and forward impulse would then carry on sliding forward forever, presumably after whatever brings the body back down cancels only the vertical part. I could clamp the velocity in the jump code, or add a ground-friction ability. The simplest fix that fits this host is to give the Rigidbody a drag so the push dies away on its own. I set drag to 1, keep useGravity false, and note in the crawling comment why the drag is there. I should check that drag 1 doesn't disturb the crawling fall or WallMoveAbility. Those seem to set positions or velocities themselves, but that still needs a look.

One edge case is endurance: the jump should cost 10, and the header comment should mention the plain jump among the ground moves. Another is the direction of "forward". The test expects Z to go negative, which probably follows the player's facing in this host.

The test clicks Jump and runs 10 frames. It checks that Y is above 0.5 and endurance is at 90. After 200 more frames it checks that Y is back near 0 and Z sits between -1.5 and -0.5, roughly the animal's length of 3. After another 50 frames Z must still be in that range, which pins the drag actually stopping the body rather than it drifting on.